When sending payments for several selected accounts in one batch, an account whose unpaid-tax information has not been loaded stalls the run. Its row shows "发送中..." ("sending...") forever and the accounts after it are never processed. Also, reloading an account's unpaid information keeps the old data, so stale amounts get sent. Skip such accounts and always use the latest loaded data.

In SendPayWork, any account whose jnjg status is not "成功" ("success") is marked "发送中..." right away. A PayModel is then built, and sendPayBackgroundWork only starts inside an inner branch, which is probably taken when the account's unpaid info is available. If that branch is not taken, nothing runs. The status stays at "sending", the account stays in listSelectedAccountId, and no completion handler moves on to the next account, so the batch just stops. I will set the "sending" status only just before RunWorkerAsync. I will also add an else branch that removes accountId from listSelectedAccountId and calls SendPayWork again when accounts remain and isStop is false. That probably matches how the "already succeeded" path advances, which still needs a look. Separately, the loading code only adds to dictionaryAllAccountsWJXX when the key is missing, so a reload never replaces the table. Assigning through the indexer makes the newest table win.

The recursion depth is bounded by the number of selected accounts, which is acceptable. A test should cover a batch containing an unloaded account in the middle: it should be skipped without showing "sending", and later accounts should still be sent. A second test should reload an account's info and check that the new amounts are the ones used.